Nothing checks that the loading screen reports the network connection state while a game starts. Nothing checks that the gallery plane is still found after leaving a game for the after-game screen, so the gallery can come up blank there. Both behaviours need coverage.

The menu tests drive the game through Proc.Run with scripted commands and assert on the text it prints. None of them covers the loading state or the return to the gallery after a game. Two things can break quietly. The first is that the loading text may not show the connection state, such as PeerCreated, once MenuManager.Loading is set and the menu is shown. The second is that after leaving, the gallery plane reference may point at an object from the earlier scene, so the screenshot never appears.

I'll write one end-to-end test in the same style as the others. It puts a 48x48 PNG with a screenshot-style file name into a fresh folder, sets Loading, shows, runs MenuManager.Play, waits 0.5, then presses GameManager.BTGallery and shows again. I split the output on "level: ". The second show must begin with AfterGame and list "canvas GalleryPlane: 48x48", which proves the plane was found again and loaded the image.